In the special-state dialog (frmSonderzustand), a special state typed into the grid is not reliably saved when the user clicks "speichern + beenden" on the ODBC connection. For example, entering "A" for couple 102 can leave the database without it, or fail on the save. The typed states should be written to turnier_teilnehmer just as they are after an explicit refresh. Otherwise the results are wrong.

The save path in frmSonderzustand switches on the connection type. In the ODBC branch it builds an OdbcCommandBuilder over DA and calls DA.Update(DS). The grid is probably filled from a view or join, not a single table. The command builder then cannot produce a usable update command, so edits to sonderzustand are not written, or the update throws. The "Aktualisieren" handler, cmdRetrieve_Click, already sets the update command the view needs and writes the edits. Rather than build a second, parallel update command here, I want the ODBC branch to call cmdRetrieve_Click. Then both buttons share one working write path. The OleDb and default branches stay as they are. I still need to check that cmdRetrieve_Click writes pending edits before it reloads, and that it does not show a message that would block the close.

For the test I set up tournament 31466 with couples 101 and 102 and the current round. I write "Nr" and "Zeile" into the private ini so that the form loads that tournament. I show the form, set sonderzustand to "A" on the row for couple 102 in the grid's DataTable, and click cmdSpeichernBeenden. I run all of this under Meldungen.Beantworten and assert that no message boxes appear. Then I read turnier_teilnehmer back and expect "101:,102:A". That pins down that the edit is saved and that the untouched couple gets no state.